The entity and portal tests each keep their own private helpers for stepping the engine a few seconds at a time and for collecting the array-shaped events sent over the network. The copies have already drifted apart. Test suites should share one definition of each instead of duplicating it.

EntityTests has a private Run(seconds, each) that ticks Engine at 1/60 for seconds*60 frames and invokes the callback with the frame number. It also has a private SentSince(sent) that skips the first sent entries of PhotonNetwork.Sent and keeps the contents that are object arrays. PortalTests has its own Run(seconds) without the callback. Its SentSince(sent, length) repeats the same Skip, Select and null filter and then adds its own length and trailing-Vector3 filter. The copies have already diverged.

I'm moving both helpers into the static Patched class as public members. Run takes the callback as optional, so PortalTests' plain calls still compile. Test classes import them through using static Pridedex.Tests.Patched. PortalTests keeps its narrower two-argument SentSince as an overload. It calls Patched.SentSince explicitly, so it doesn't resolve to itself, and its null check can go because the shared helper already drops nulls. Patched needs System.Linq. The existing tests passing unchanged is the check.